Variant synchronization creates duplicate sheet-symbol groups whenever a project has more than one schematic with components. The same symbol groups are collected once per schematic, and every copy after the first is treated as a brand-new group. Each sheet symbol group should appear exactly once per project. Group synchronization should also handle components consistently: matched components should be recorded, and a component already synchronized elsewhere should not be silently kept in a group that doesn't hold it.

When the groups are built, `GetSheetSymbolGroups(flattened, documentsIdToComponentsMap)` is called inside the per-document loop, right after `result.Add(docGroup)`. It scans every sheet symbol of the whole flattened document, so each schematic that has components appends the same set again. `SynchronizeGroups` then matches an identity once and removes it from the map, so the later copies come through as new groups. I'll move the call after the loop so it runs once for the project. I won't try to dedupe the results afterward, because the scan is project-wide by nature. Class groups already run once after the loop, so this fits with them.

In the synchronization loop I'm tightening two spots. The early `continue` for identities in `synchronizedComponents` fires even when the identity isn't in this group's `componentsMap`. I'll make it depend on `componentsMap.Remove` succeeding. If the removal fails, the component falls through to the normal path instead of being kept unchanged. I should check that the fall-through path then handles it as the comment intends, probably by listing it for removal. When a component is matched and its properties are synchronized, I'll also `TryAdd` the matched entry into `addedComponents`, so it is tracked like the others. `TryAdd` avoids a duplicate-key throw. Tests should cover a project with two schematics sharing sheet symbols and check that no duplicate groups appear. They should also cover a component synchronized in one group but absent from another.